When the interface language is switched (for example to German), the East/West combo boxes show translated text such as "Osten", so every longitude is read as West. Charts and GMT calculations then change. The same person should give identical results whatever language is chosen.

Today the current-location percent calculations test cboCurrentEastWest.Text = "East", and cboCurrentEastWest2.Text = "East" in the second calculation. The birth-side handlers test cboBirthEastWest and cboBirthEastWest2 the same way. Once the lists are localized, the displayed text is "Osten" rather than "East", so the East branch never runs. Everything falls to West, which flips the sign and the "A"/"E" adjustments. The fix is to test SelectedIndex = 0, since East is the first item in the list in every language. Adding translated strings to the comparisons would be fragile, so I am not doing that. The strings "East" and "West" passed into SetPercentOffCentre and CalculateGMTBirthTime are internal, not display text, so they can stay.

Every comparison of this kind has to change together: the current-location pair here and the birth-side checks in the form, including the one-line If form. A test should load a person at 120E25 and record the aspect labels and chart positions in English. It should then switch the language to German and assert that the results are identical and that the combo now shows "Osten". Separately, a map click at the left edge computes a longitude of -180, which would need a degree index of 180. The degree lists probably stop at 179, so I am clamping it to 179W59, and the test should also check that.